The fight event class declares its events and raise methods with parameter types whose names are unclear (TA41, TCDBD, T16B2F). Anyone writing a handler for hero deaths, soldier deaths, kill streaks or army-square events cannot tell from the signature what kind of object arrives. The same types appear under those names in the distance helpers, action restrictions, power handlers and NPC event code. These types should carry descriptive names that subscribers use directly in their handler signatures: AI_FightUnit for any fighting unit, AI_Soldier for soldiers, and ArmySquare for an army square. Battle behaviour must not change.

Right now FightEvent exposes a set of events typed as Action<...>. OnHeroDie passes a hero and a TA41 killer. OnSoldiersDie passes a TCDBD and a TA41. OnArmyZero and OnArmySoldiersFirstLower pass a T16B2F. OnSquareKill passes a T16B2F and a TA41. Each raise method does the same thing: it checks whether the event is null and then invokes it. From the way they are used, TA41 is the common base for anything that fights. Heroes and soldier groups both go through it, since a killer is cast with "as TCDBD". TCDBD is the soldier group, and T16B2F is what a hero's m_ArmySquareList holds, so it is the army square. None of that can be read from the names, and that is the whole problem.

I want to rename the types themselves across the project, to AI_FightUnit, AI_Soldier and ArmySquare. The helpers that FightEvent's neighbours touch get the same treatment: T1047A14 becomes FightGrid, T24AC8C becomes BuffEntry, TCD84 becomes RangeTriggerMatch, and T4C80 becomes NpcEventEntry. A using-alias in each file would look cheaper, but it leaves two names for one type. Every other file would keep the unclear one, and handler signatures would look different depending on where they were written. A wrapper type would be worse, because a handler's parameter types have to be compatible with the delegate's, and a wrapper is not. Wrapping would force conversions at every raise site for no gain.

This is meant as a pure rename. The bodies of the raise methods stay exactly as they are: the same null checks and the same argument order. The method names M106D836, M114D7D6, MD836 and the rest also stay unclear for now. Renaming them would touch every caller, and I would rather keep this step limited to types so it is easy to check.

The risky part is delegate compatibility. Once OnSoldiersDie becomes Action<AI_Soldier, AI_FightUnit>, every "+=" subscriber has to have a signature compatible with it. That includes the power-crediting OnHeroDie and OnSoldiersDie handlers next to ActionRestriction, which also downcast the killer with "as AI_Soldier". Any handler still written against an old name would stop compiling. That is the outcome I want, because a silent mismatch would be worse. I also need to update several other places:
- GetCellDistance and IsWithinCellRange, which read the P9256 grid positions
- the m_Owner field and CanTarget in ActionRestriction
- the buff collection delegate in the yinchang-interrupt handler
- the NPC event lists and the ArmySquare produced by T7279.MC6

Other files probably reference these types too. I will search the whole project for every old identifier rather than rely on the compiler finding only the ones it reaches.

The killer arguments can be null, and OnHeroDie returns early in that case. That logic does not depend on type names, so it carries over as is. One thing to watch is reflection or string lookups by type name, such as serialized data or asset bundle keys. Those would not fail at compile time, so they still need a look.

For tests, the first check is that the project builds with no leftover references to the old names. For behaviour, I would pin down a few cases:
- A hero killed by a soldier group credits ArmyToHeroNengliang power to that group's leading hero.
- A null killer or a killer flagged P91B2 credits nothing.
- Raising any FightEvent event with no subscribers does not throw.
- SetLianZhan still forwards the unit, the streak id and a count of -1 unchanged.